Several online flows break in ways the current tests miss. On a German-locale device, the saved clothing and skin colours go to the server as "0,25"-style text, and colours loaded back from the server are misread. The register button can be pressed again while a registration is still pending. Closing the mail view fails when one of its "show" targets is empty. After a level load, a scene-placed update-hint manager and a new trigger produce errors. I want the online tests to reproduce each case and to fail until the behaviour is correct.

Right now the OnlineManager builds the colour string with plain ToString() on each channel and joins the channels with commas. Under de-DE each float already uses a comma as its decimal separator, so the server gets something like "0,25,0,5,…" and the split into four parts falls apart. Reading goes wrong the same way: float.TryParse with the current culture probably misreads "0.25" when the culture is German. The fix is to format and parse with the invariant culture. The tests need to run under German to prove that. I set CultureInfo.CurrentCulture to de-DE inside the profile-selection test, which loads "0.25,0.5,0.75,1" from the server. I also set it in the save test just before SaveCurrentLevelInst, so both directions are covered.

I considered forcing the culture once for the whole test class, but then the default path would never run. Setting it per test is more precise. Because CurrentCulture sticks to the thread, the shared GameTest setup has to reset it to the invariant culture after Engine.Reset. Otherwise the German setting would leak into unrelated tests and hide or invent failures depending on test order.

For registration, the test already fills in the fields and sends OnClick, then waits for the confirmation box. I want to assert that the UIButton is disabled immediately after the click, before the server answers. That pins down that a second tap cannot fire a second request. The register component probably has to disable its button when it sends the request and enable it again when the request fails. That still needs a look where the response is handled.

For the mails, the test currently passes empty arrays to CloseMail. I'll pass showOnClicking with a null first entry and an inactive "Mails" object second. Then I'll assert that Mails becomes active and that LastMailSeen and the pulse still update. A null entry in an inspector array is realistic. CloseMail should skip it instead of throwing and still handle the rest. The existing assertions that follow show the skip must not stop the later work.

For the update hint, I want an UpdateHintManager placed in the scene the way a designer would place it. After the existing dialog checks, I call Application.LoadLevel(1) and advance a frame. Then I assert the placed instance still exists, which uses Unity's destroyed-object comparison. Next I create another UpdateHintTrigger, advance a frame, and check that Engine.Errors is empty. This catches the singleton destroying its scene copy or tripping over a stale instance or isDestroyed flag after a level change. The exact cause still needs a look in UH_Singleton and the manager's own lifecycle code. The other test files that change alongside, such as the quest and UI ones, stay independent of these cases.